The main menu scene needs a few fixes. The hero sits 1.5 below centre, but the camera target kancel02_target stays at the origin, so zooming in for hero_menu doesn't land on him. The hero should stand at the centre, just below the buttons, with the target beside him. The "you_need" label, shown in place of the choose button while a hero is locked, is empty; it should say the player needs more stars. The options menu should no longer have a more-games button. The button comments still name Canvas_restore as the restore_menu_skript holder, which is now wrong.

Right now the menu setup puts kancel02_target at (0, 0) and calls Hero(0, -1.5f) at the end. The target is what the camera moves to, and hero_menu zooms in on the hero. With the hero 1.5 units lower than the target, the zoom centres on empty space above him. I want the two to line up, with both still sitting below the menu buttons. So I'm moving Hero to (0, 0) and the target to (0, -0.5f), just under that point, so the framing is right when the camera comes in. I'm moving both rather than only the target because the hero should read as standing in the middle of the screen. Moving only the target would still leave him low.

The hero_menu's you_need text is added with Kit.AddUI<TextMeshProUGUI> and placed at (0, -420), the same spot as choose_btn, but its text is never set. It is meant to show in place of choose_btn while the hero is locked, so at the moment that slot would be blank. I'm keeping the component in a local so I can set its text to "YOU NEED MORE <sprite=7>" before positioning it. The sprite index assumes the TMP sprite asset has the star at index 7. That needs a look against the sprite asset, because a wrong index would show the wrong icon.

The options menu gets a more_games_btn carrying a more_games component. The menu should no longer offer that button, so I'm dropping the line entirely rather than leaving the button without its component. Any code that looks up Canvas/options_menu/more_games_btn by path would then fail to find it, so I still need to check whether anything does.

The comments on restore_btn and premium_btn2 say premium_menu_prid and restore_menu_prid live on Canvas_restore. In the shared scene setup, restore_menu_skript is moving off Canvas_restore and onto Canvas_restore/restore_menu, which is where _menu and _game find it. These buttons' On Click targets therefore point at restore_menu_skript on restore_menu now. I'm updating the comments so they don't send anyone to the old object. Nothing else in this file refers to Canvas_restore, and the shared part handles the actual component move.

A test should load the menu scene and check a few things. The hero should be at (0, 0) and kancel02_target at (0, -0.5). Canvas/hero_menu/you_need should carry that text at (0, -420). Canvas/options_menu/more_games_btn should no longer exist. It should also check that restore_menu_skript is found on Canvas_restore/restore_menu, so the restore and premium buttons reach restore_menu_prid and premium_menu_prid there.